Ordering a ship without enough goods shows the full ship cost as "Missing", including goods already in stock, while building, walls, research, upgrades, ruins and training list only the per-item shortfall. All these messages should consistently name just what is short, and by how much.

Here the placement check builds its "Missing:" toast inline: it keeps cost entries where Economy.Count is below the required amount, formats each as the difference plus Defs.Nice of the key, and joins them with commas. The same expression is copied into paste, walls, tech goods, upgrades, ruins and training, in slightly different spellings. Ship ordering takes its own path and uses Defs.CostText on the whole cost, so it lists covered goods too. I'd rather put one shortfall formatter in Economy, beside Has, and have every caller use it. Fixing ships by adding another copy would only give the drift one more place to happen.

When Has is false at least one item is short, so the text is never empty. Items appear in dictionary order. A test should order a merchant ship with 100 Wood only and expect exactly "Missing: 10 Resin, 10 Leather scraps" with an empty queue. After adding the resin and scraps, the order should succeed and spend the cost, leaving 60 Wood and 0 Resin.